The Thunder POS export can only be run by hand for a single POS today. Nothing lets the periodic service scheduler run it for a store's routing. A routing configured for a location should, when the scheduler activates it, send that location's POS whatever updates are waiting. It should also record the run as a transfer with a success status and clear the queued updates, so they are not sent twice. Without this, stores have to be exported manually. The existing export tests should also stop leaving their export folders behind.

Right now the tests build a `ThunderExport` for one POS, run `Execute`, and read back the single `ImportPos*.xml` it writes, or null when nothing waits. The export itself works. What is missing is the entry point the scheduler uses: an `IServicePeriodic` that takes a routing id in `Initialize`, resolves the routing's location, and does the work on `Activate`. It also has to log a `Web_Transfer` row with a status and delete the `POS_Update` rows it has sent. I want that service to reuse the existing export for each POS rather than build the ChangeSet a second way. The other files probably add the service and its in/out folder handling, and I still need to check how the folder path is configured.

For the test I insert a real `Web_Routing` row for location 3 and a pending `POS_Update` for it. I drive the service only through the `IServicePeriodic` interface, the way the scheduler would. The `out` folder is shared and may already hold files, so I snapshot it first and expect exactly one new file. That file's first `Locations/Location/Name` should be "Annex Store". The newest `Web_Transfer` row for the routing should carry `StatusTypes.Success`, and no `POS_Update` rows should remain for location 3. The routing row is deleted in a `finally` so a failed assertion doesn't leave it behind.

These checks need several ad-hoc queries, so a small helper that opens a connection, binds an `@id` parameter and returns `ExecuteScalar` keeps each one on a single line. Separately, `Export` now deletes its directory after loading the file. Loading it into an `XElement` first means the caller still gets the ChangeSet, and runs stop accumulating leftover exports. The existing "nothing waiting writes no file" case should still return null.